The RowUI copy constructor spells out the "use the source column, or a fresh default if it is null" fallback with a verbose ternary for each of the four columns. Simplify this so the copy logic is shorter and easier to read, with behaviour unchanged.

The copy constructor in RowUI chains to the parameterless constructor. For each of Column1 through Column4 it checks whether the source row's column is null. If so it passes a new default RowColumnDefinition, otherwise the source column, into the RowColumnDefinition copy constructor. Each line repeats the property access twice inside a conditional expression. The null-coalescing operator expresses exactly this fallback, so I'll rewrite all four lines to use it.

Semantics should be identical. Both forms evaluate the property getter, the second conditional read being the only extra access, and in either case the constructed column is a copy, never the source instance. A reasonable test copies a row with some null and some populated columns. It should check that every column on the copy is non-null and that populated ones copy their source values rather than sharing the same reference. The other files presumably get similar cleanups, which still need a look.